Tools > Get Write Access on a network database is meant to put this workstation first in a customer's in-use list when another workstation is listed ahead of it. Nothing exercises this path today, so a regression would go unnoticed. A UI test should pin the behaviour down. It matters because whichever workstation is first in the list is probably the one with write access to that customer.

The scenario needs a customer with two in-use entries, "OTHERPC" first and then Environment.MachineName. I can build that by calling addCustomerToInUseCustData twice in that order. The menu item is only relevant when the NetworkDB app setting is true. So I save the current value from ConfigurationManager.AppSettings, switch it on through AddressableDbFixture.SetSettings, and open the form afterwards, probably because the form reads the setting when it starts. Driving the real handler through Run with "getWriteAccessToolStripMenuItem_Click" keeps the test at user level, rather than calling Customer methods directly. That way the handler's own logic is covered, though the menu wiring is not.

The test should first assert that the menu item is Enabled after selecting the customer. Then, after the click, it reads the list back with GetInUseData and checks the exact order: this machine first, then "OTHERPC". Asserting the whole array also catches an entry being dropped or duplicated. The finally block matters because the setting is shared. It closes the form, restores the saved NetworkDB value, and resets the static CustomerDetail.boolNetworkDB to false so later tests don't inherit network mode.